Opening a card pack can fail for a new player who has fewer than 400 points. The pack reward helpers take an arena level of 0 to mean "use the player's current arena". For a brand-new player that current arena can itself be 0, and the code then indexes the per-arena config arrays at -1. Guaranteed card counts, total card counts and cash rewards should all fall back to the first arena in this case, so early players can open packs and get sensible rewards.

Four pack helpers in Util share a pattern, GetPackCardGuaranteeElite among them. When ArenaLevel is 0 they replace it with GetArenaLevel(gamePoints). The existing comment in GetPackCardGuaranteeElite already admits the problem: below 400 points that lookup can still return 0. The code then reads arrays such as packCardRewardsTotal[ArenaLevel-1] and packCashRewardsHigher[ArenaLevel - 1] at index -1. That is an out-of-range access. I'm assuming the guarantee helpers index the same way further down, which I still need to confirm.

The smallest fix is a second check right after the lookup in each helper: if the result is still 0, use 1. I could instead make GetArenaLevel never return 0. But it is probably used elsewhere, perhaps for display or progression, where 0 means "no arena yet", so changing it has a wider reach than I want. A shared helper that resolves the arena level would also work. It would still mean touching the same four call sites, so I'm keeping the clamp inline and rewriting the comment to match. A caller that passes a nonzero ArenaLevel is not touched.

A test should set gamePoints below 400 and call each helper with ArenaLevel 0. Each should return the arena-1 values and not throw.